Setting the device clock can leave the unit stuck in Engineering mode. If any register write fails partway through, the device is never returned to Automatic, even though it started there. The device should always go back to its original mode, however the clock update ends.

Right now, when the device starts in Automatic, the handler switches it to Engineering, works out the time from dateTimePickerDate and dateTimePickerTime, and writes each field to its own register: RtClockSecond through RtClockYear. Only after all of that does it check originalMode and set Automatic again. If Utils.GetTime or any ft.WriteRegister call throws, the exception skips the restore, and the device stays in Engineering. The simplest fix is to put the time computation and the writes in a try block and the Automatic restore in a finally, so the mode goes back on both the normal path and the error path.

I keep the existing originalMode check, so a device that started in Engineering is left alone. The readback of the clock that comes after stays outside the block. If the restore itself throws inside the finally, it replaces the original exception; I accept that here. A test should force a write failure while starting in Automatic and check that SetSystemMode(Automatic) still gets called.